The app's deactivation and closing handlers call a private helper named as if it saves a list, but it actually empties every stored setting, including the cached HTML page. The misleading name invites wrong edits. Rename it to describe what it really does, without changing behavior.

Right now `Application_Deactivated` and `Application_Closing` both call `SaveList`. Its comment says it clears all keys in ApplicationSettings, not only the ones this class wrote, and then calls Save to persist the empty store. The summary above the handlers says the same thing: both events wipe every saved setting, including the cached "HTML" page, so the next cold start downloads again. The behavior is deliberate. Only the name is wrong, and anyone reading the handlers would expect persistence, not a wipe.

I could make the method live up to its name by actually saving a list. That would contradict the documented intent of forcing a fresh download, so I'll rename it to `ClearSettings` and leave the body alone. The method is private, so its callers should be in this class. I still need to search for any other reference to `SaveList`, in case the class is split across files. A test should check that after deactivation or closing, ApplicationSettings is empty and the cached HTML key is gone.